The interop wrappers no longer compile against the current Il2CppInterop runtime. The native invoke call hands back its exception pointer as an output argument, but the wrappers still pass that variable by reference. They also import a namespace the runtime no longer needs. Every generated wrapper should build cleanly again, with the same behaviour.

In UnsafeBitArrayDebugView, the Bits getter calls IL2CPP.il2cpp_runtime_invoke. It passes the method info pointer, the non-null object pointer for this, a null argument array, and a local IntPtr for the exception, which goes in by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks that local. The runtime binding now declares the exception slot as out, so the ref argument no longer matches the signature. The using for Il2CppInterop.Runtime.Runtime also looks unneeded now. I'm removing it on the assumption that nothing else in this file resolves through that namespace, which I still need to confirm.

The fix is to pass the local with out instead of ref. I'm choosing that over a shim overload that keeps ref, because the native side always writes the slot and out states that honestly. The explicit default(IntPtr) initialisation becomes redundant but does no harm, so I leave it. The same edit is needed in every wrapper that calls il2cpp_runtime_invoke: instance, static and value-type callers, plus the constructors. The real test is a full build. A runtime check should confirm that a native exception still surfaces as a managed one, and that a null result still produces null.